The plan solver has two private helpers that find the wall a door should sit on. One finds a vertical partition at a given x and the other finds a horizontal wall at a given y, but they are called WallAt and WallAt2. From those names a reader cannot tell which orientation each looks up. That makes the door placements hard to follow and easy to get wrong. I want the helpers named for the orientation they search, with every call site and the comment about the seam wall updated to match. Behaviour must not change.

Right now most door placements pass their wall index from one of two lookups. WallAt(plan, x) walks plan.Walls and returns the first two-point vertical wall within 1 mm of x. If none is found it throws an InvalidOperationException saying "solver defect: no vertical wall at x=…". WallAt2(plan, y, horizontal) does the same kind of scan keyed on y. Its callers are the corridor-side doors and the common toilet door, which pass corrWallY and true. The comment above the seam wall says WallAt2 and the hub opening depend on the seam being a single two-point horizontal wall that spans the full frontage.

The trouble is only in the naming. "WallAt2" reads like a second overload or a newer version of WallAt, not like the horizontal counterpart. Nothing in the name of WallAt says it matches only vertical walls. Someone adding a door on a horizontal partition could reach for WallAt with a y value, pass the compiler, and hit the solver-defect exception at runtime. The bool argument at the WallAt2 call sites also hints at the orientation, but only weakly, and WallAt has no such hint.

I'll rename WallAt to VerticalWallAt and WallAt2 to HorizontalWallAt. Both are private static, so the callers should all be in this class. I still need to search the project for any reflection or string reference before I'm certain. The callers I know of are the en-suite doors from the master bedroom and bedroom 2, the living-to-dining cased opening, the kitchen door, the master and end-room doors off the corridor, the doors for the rooms above the corridor, and the common toilet door. The seam comment has to name the new helper as well, or it will point at something that no longer exists.

I considered merging the two into one function that takes an orientation enum, or dropping the bool parameter from the horizontal lookup since every call I know of passes true. I'm doing neither now. A pure rename keeps the change mechanical and easy to review. Changing a signature or the matching logic is a separate decision and deserves its own look at what the flag does inside the loop. For the same reason the exception text, the 1 mm tolerance and the first-match rule in the vertical lookup stay as they are.

There are two edge cases. First, the XML doc comment above the vertical lookup already describes vertical walls and the two-point rule, so it still reads correctly after the rename. Second, the note in the doc comment that every vertical partition must be drawn as exactly two points still holds. Renaming does not loosen that rule, and the seam wall built with AddWall from two points still matches the horizontal lookup.

As for tests, the change should leave the solver's output unchanged. A test that builds the same set of plans should produce identical wall indices for every door, including layouts with and without a dining room, with and without an end room, and with and without a common toilet. That covers every call site. An existing test that expects the solver-defect exception for a missing vertical wall should still pass with the same message.